The interactive console for driving the scene host can add, tag and inspect objects, but it cannot move an object to a chosen position. Its inspection output is also thin. The plain "show" command says nothing about global state: time scale, audio pause, cursor lock and cursor visibility. Showing a single object lists only its transform, renderer and script fields, and leaves out its text, camera, light, animation and emitter components. Manual debugging of game scripts needs a way to place objects, plus visibility into this state without writing a test.

Right now the command switch handles "add", "tag", "key", "press", "wait" and "show", among others. Nothing sets a transform, so I add a "place" command. It takes an object name and three floats, and it assigns `transform.position` on the object that `Host.Get` returns. It parses the floats with `float.Parse` and indexes `words[2..4]` directly, the same way "wait" parses its argument. Missing or bad numbers will throw, just as the other commands do when given bad input. I accept that for a debugging console.

The bare "show" branch prints the host's texts and the drawn GUI items. Pause menus and cameras in these scripts toggle `Time.timeScale`, `AudioListener.pause`, `Screen.lockCursor` and `Screen.showCursor`, so I print all four on one line before the texts. In `Show(go)` I already iterate `Host.Parts(go)` for MonoBehaviours. I add a second pass that pattern-matches the built-in components I care about: GUIText, TextMesh, GUITexture, Camera, Light, Animation and ParticleEmitter. Each one prints its key state on an indented line, and any other component yields null and is skipped. For Animation I use `Host.Clip(a)` and do not ask `IsPlaying`. The tests elsewhere now read the current clip this way, and an empty-string clip is a real value, so I quote it and print "none" only when the result is not a string.

I keep this as a single switch expression, not separate `OfType` loops. That holds one ordering and makes it cheap to add types later. The script-field loop stays as it is. No test covers the console directly. If one is added, it should check that "place" moves the object exactly, that "show" prints the global-state line, and that an object with an Animation and no clip prints "Animation none".